The box-plot attribute type used to build per-column box plots (median, Q1, Q3) is currently referenced from the Charting namespace. It now belongs in FanG, so chart-building code in Ixranix needs to refer to it there. Box plots must keep rendering exactly as before.

This method builds a grouped chart. It allocates a BoxPlotAttribute array with one slot per item. Then, for every item that has Median, Q1 and Q3 all set, it creates an attribute and fills those fields as floats. Every reference here is fully qualified as Charting.BoxPlotAttribute. Since the type's home is now the FanG namespace, those qualified names need to change. I will requalify them as FanG.BoxPlotAttribute instead of depending on a using directive. That keeps the code unambiguous next to the existing Charting imports, and it matches the fully qualified style already used here.

Nothing else about the logic changes. The array is still sized by itemCount, and items without quartiles still leave their slot empty. The histogram-building file gets the same requalification, and the file that imports Charting gains a using for FanG. I still need to check any other code that names Charting.BoxPlotAttribute, including code that consumes these arrays. A build should confirm there are no stale references. A test should check that box plots still carry the right median and quartile values for each column.